When the portal transaction lookup finds no record for the given key, the method adds a Critical "No Portal Transaction record found." message but still reports success. Callers then act as if the record was saved. A missing record should make the method report failure.

The method fetches the row through objBllPortalTransaction.GetPortalTransactionRow into dtbPortalTransaction. If Rows.Count is greater than zero, it takes the first row and carries on. Otherwise it only appends a Critical clsBLLMessage to rlsMessage. blnRecordSaved is never cleared on that path, so the method returns true even though nothing was found. The comment even describes that behaviour as intended. Callers that check only the return value will treat a missing key as a successful save.

The fix is to set blnRecordSaved to false in the else branch and reword the comment to match. I keep the Critical message so callers that read rlsMessage still see why it failed. I'm not throwing an exception because errors here are already reported through messages. A test should pass a key with no matching row and expect false plus one Critical message. An existing key should still follow the unchanged path. Callers that relied on true for a missing key still need a look.